The item notice's trial pages start hidden, and the code shows whichever one it needs. Their widgets do not follow. The ride page's prices, names, scores, models and buy buttons stay visible whatever page is open, and so do the ride trial's model, the buff-over page's bag item and the cloak's and panda's widgets. When the panda trial opens (mission 2), the ride page's prices, buttons and models show up next to the panda. Each page should show only its own widgets, so that opening one trial does not bring in another's.

Right now the notice views setup hides the five pages (ExperiencetigerPage, BuffOverPage, BuyTigerPage, ExperienceCloakPage, ExperiencePandaPage) and then wires the buy buttons. The widgets these pages use, such as RidePrice1–3, Ride1SpName/Ride2SpName, BuyRideModel/BuyRideMode2, the scores and the buttons Buybtn1, BtnEXperience and the others, are probably not children of any page in this prefab setup. So hiding a page leaves them untouched, and they show no matter which page is active.

One fix would be to toggle every widget by hand wherever a page is shown. That spreads the knowledge across the code and is easy to get wrong. The scenes already group widgets under their page, so I'd do the same here. Each page gets its widgets as children: ride buy widgets and buttons under BuyTigerPage, RideModel under ExperiencetigerPage, _guiBagItem under BuffOverPage, CloakModel/CloakSprite/CloakDesc under ExperienceCloakPage, PandaModel under ExperiencePandaPage. After that, activeInHierarchy follows the page's SetActive with no other code touched. Some fields are Components and some are GameObjects, so I parent through the transform of each. Parenting order relative to hiding doesn't matter, since hierarchy activity is computed live. The header comment needs updating to say each page carries its widgets.

A test should run mission 2 at level 1 and step the loop so the panda trial opens. Then it should check that PandaModel is active in the hierarchy while RidePrice1, BuyRideModel and BtnEXperience are not.